A crashed or killed test run can leave the PortForwarder service started by the tests still running. The next run then meets a stray service, possibly still holding its port. The service should end whenever the test process ends, including abnormally.

Today the test calls `mono-service` with a lock file and waits for that call to exit. `mono-service` daemonizes, so the service outlives the launcher. It is only stopped by the test's own cleanup, which never runs if the test host dies. I want the kernel to tie the service's life to ours. `setpriv --pdeathsig KILL` arranges for the child to get SIGKILL when its parent dies. That works only if the process it starts is the service itself and does not fork away, so I add `--no-daemon`. Because the service now runs in the foreground, I must stop calling `WaitForExit`, or the test would block forever.

The existing wait for a connection on 127.0.0.1:15061 still decides when the service is ready. I still need to check the normal teardown. It probably relies on the lock file or the pid, and in no-daemon mode that may behave differently. It also assumes `setpriv` is installed on the test machines. A test should show that killing the runner leaves no service listening on that port.